BuffsContainer carries several throwaway locals that are assigned once and then immediately used or returned. Examples are the cast of applyingOrder, a copy of BuffStrings taken only to loop over it, a boolean flag in the equality check, and string temporaries in the localized title and formatted-line helpers. They add noise without adding meaning and make the class harder to read. The class should be tidied so that each of these expressions is used directly, with exactly the same behaviour as today.

Today, the applyingOrder parse stores `(int)data.GetRawValue(...)` in `val` before casting it to BuffApplyOrder. UpdateFullPredicate copies BuffStrings into a local array before iterating. The equality method builds `flag` from the FullPredicate and Descriptor comparisons, then ANDs it with the BuildingDescriptor/MainBuilding check. GetLocalizedBuffTitle and the colour-tagged line formatter each store a string in `text` only to return it. None of these locals is read twice, so they can all be inlined.

I need to make sure each inlining keeps its semantics. The double cast `(BuffApplyOrder)(int)` must still throw InvalidCastException inside the same try, so the existing catch keeps handling non-int raw values. In the equality method the order of evaluation stays FullPredicate, then Descriptor.Equals, then the descriptor-type check. Short-circuiting is the same as with `flag &&`, because `flag` was computed eagerly but without side effects beyond the Equals calls, and those now simply run in sequence as before. The descriptor cast is still skipped if the first two terms are false, just as it was when `flag` was false. The nullable comparison `?.descriptorType == EntityType.MainBuilding` still gives false for non-building descriptors. Iterating BuffStrings directly evaluates the property once at the start of the foreach, just as the copy did.

I'm not touching anything else, and no callers change. A test should check three things. ApplyOrder must be parsed correctly from an int applyingOrder and still fall into the catch path for a non-int value. FullPredicate must keep the "/a/b/" shape. Equality must be true only for matching predicates, equal descriptors and a MainBuilding BuildingDescriptor.